The challenge list decides what counts as finished by comparing saved data against the old ranking enum in the utilities namespace. Rankings are now stored as map rankings in the configs, so unlock and progress checks should read that type. Without this, challenges cannot unlock correctly or the list will not build.

The loop over challenges treats one as ranked when its challenge data exists and its ranking is not Utilities.Ranking.NONE. It uses the same comparison to keep canActivateNext going, and in strict mode that flag unlocks a challenge only while every earlier one is ranked. The ranking now lives in Configs.MapRanking. A sibling lookup now returns MapRanking.None instead of Failed when nothing is found, so None is the "no ranking" value. I will compare against Configs.MapRanking.None in both places. I will not compare against Failed, because that would count unplayed challenges as ranked. The WFC using appears to be unused here, so I am dropping it, though I should confirm nothing else in the file still needs it.

The edge cases are missing data, which stays unranked through the null check, and the first unfinished index, which follows from isRanked. Tests should pin down that with no saved data only the first challenge unlocks, that a ranked predecessor unlocks the next one, and that strict mode stops at the first gap. I also need to check whether the ranking field's type changed in the save data and whether older saves still load.